The launcher's code calls the same object by two names. The class is `Updater`, but the helper in `MainForm` that builds one is called `Engine()`, and the injected factory is `engineFactory`. The test helper that builds one for tests is also called `Engine`. A reader has to work out that "engine" and "updater" mean the same thing, and the form already names its local variable `updater`. I want one name used throughout, in the form and in the tests, so the code reads consistently. Behaviour must not change.

At present `MainForm` keeps a `Func<string,string,Updater>` in a field named `engineFactory`, which is set from the constructor's optional `factory` parameter. A private method `Engine()` either calls `new Updater(folder.Text,publicKey)` or asks that factory for an instance. It then wires `Report` so that progress messages are marshalled through `BeginInvoke` and clamped to 0..100. The update path calls `Engine()` and stores the result in a local called `updater`. The name "engine" appears nowhere else in the types involved, so it is a second word for the same concept.

The test file copies the same naming. Its static helper `Engine(game,publicKey)` builds an `Updater` pointed at the local test server's port and reads the embedded public key when none is passed. That helper is passed as the factory into `new MainForm(false,Engine,config)`, and it is called directly in `Install` and in several facts: the tampered-release test, the update/verify test and the resume test. The test reads best if it uses the same vocabulary as the production code it drives.

I'll rename in both places at once. In the form, the field becomes `updaterFactory` and the method becomes `NewUpdater()`, and its single call site changes to match. I prefer `NewUpdater` over a bare `Updater()` because a method with the same name as its return type reads badly and is easy to confuse with a constructor call. The "New" prefix also signals that each call produces a fresh instance with its own `Report` hookup, which is true. Renaming the `Updater` class to `Engine` would also remove the duplication, but that would ripple into every other file and into the serialized types' neighbourhood, for no gain. The constructor parameter stays `factory`, so existing callers that pass it by name are unaffected. I'm not renaming that parameter, to keep the change minimal.

In the tests, the static helper becomes `NewUpdater` with the same signature and body, including the `server` initializer and the fallback to the embedded key. Every caller moves to the new name: `Install`, `Form` (where it is passed as the method group that becomes the factory), and the `Latest()` and `Install` calls inside the three facts. The method group conversion to `Func<string,string,Updater>` still works because the signature is unchanged. The optional second parameter matters here. The form's factory always passes the public key, so the fallback only applies to direct test calls.

There are no real edge cases because nothing observable changes: same messages, same progress clamping, same threading. The one risk is a leftover reference to the old name. The compiler will catch that in both projects, so I'll build both and also search for any remaining "engine" mentions, for example in comments. The comments near the method talk about `Report` and threading rather than the name, so they can stay as they are.

For verification, the existing suite is the right check. The window tests, the tampered/older/too-new refusal, the update-and-verify test and the damaged-chunk resume test all go through the renamed helpers. If they still pass unchanged apart from the name, the rename preserved behaviour. No new test is needed for a rename.